The chart's pending-orders filter still depends on an option enum from the core GUI settings library to decide whether pending orders are visible. The chart context's visibility property should use a chart-level mode instead. The filter must keep showing exactly the same orders as before.

The filter returns true for an order only when three things hold. The chart context's PendingOrdersVisibility must equal ChartOrdersOptionEnum.VisiblePendingOrders. Either the show-all option (ChartOrdersOptionContext) must be on, or the order must be the selected scrollable item, compared by reference. And the order's SymbolName must match the chart's symbol. The enum ties this view model to Core.GuiSettings.Interfaces.Options. PendingOrdersVisibility is changing to a chart-level visibility mode, probably as part of moving how GUI settings are stored. So I compare against PendingOrdersVisibilityMode.Visible and drop that using. The Mobile.Domain.Terminal.Accounts using appears unused here, so it goes as well.

The nesting of the conditions, the reference comparison and the symbol check stay as they are. Any mode other than Visible still returns false. Wherever the chart context fills in PendingOrdersVisibility from the stored settings, it needs a look, because the old option value has to map onto the new mode. A test should pin this down. When the mode is Visible and either show-all is on or the order is the selected item, the filter passes only orders with a matching symbol. A hidden mode rejects everything.